The admin overview no longer matches the renamed host plugin contract. Its "connected" check compares against a health state that has since been renamed, and two of its field names differ from what the admin page now reads. The overview should again show connection status, problem detail and credit-pack count correctly.

Today the overview treats the plugin as connected only when `status.Health == PluginHealth.Healthy`. The host contract's names are changing together: the route method `Read` becomes `Get`, and `SelectionCheck.Matching` becomes `Valid`. The good health state now appears to be `PluginHealth.Connected`, so I compare against that. I could add a translation layer or keep the old names as aliases. I won't, because a one-to-one rename keeps the rule plain: exactly one state means connected, and every other state shows as not connected. The comment above the check still says "Healthy", so it probably needs a look as well.

The view properties `StatusDetail` and `CreditsProductCount` become `Problem` and `CreditsPacks`. The `AdminOverviewView` record, and whatever reads its serialized names, such as the admin page and tests, probably have to follow. A test should pin three things. When connected, `Problem` is empty and `Connected` is true. Any other health passes `status.Detail` through, or an empty string when the host gives null. `CreditsPacks` equals the count of `_settings.CreditsProductIds`.